The command handler in Host repeats work. "speed" looks up the "volga" car twice, and "prefs" splits every PlayerPrefs line on tabs twice. This makes the code harder to read and slightly wasteful. I want both commands cleaned up, with output and behaviour staying exactly as they are.

Right now "speed" calls Engine.Find("volga") once for the null check and again to set rigidbody.velocity. "prefs" calls p.Split('\t') twice per line, once to print field 0 and once for field 2. Neither is wrong, but each repeats a lookup or a split. I'll keep the found GameObject in a local called car and reuse it. For prefs, I'll map the lines to their split arrays up front with Select, so each line is split only once. Select needs System.Linq, so I still need to check that the file imports it.

Switch sections in C# share one scope, so I also need to check that no other case declares a local named car. Behaviour should stay identical. A missing car still prints "no car in this scene" and returns, and speed still sets z velocity to Number(arg) / 3.6f. Prefs still prints "field0 = field2" for each line. A test should pin down all three of these outcomes.